Four UI tests for the exam scheduling screen (frmMakeExamSchedule) each start with the same seven lines to set up a new exam schedule. Each one waits for the exam date control to initialise, presses Thêm, sets the book's year, term 1, the exam date and the book's subject. Because the block is copied four times, any change to how a schedule is started has to be made in four places and can drift between tests. I want that setup to live in one place so the tests read by intent. Test behaviour must not change.

Right now each of the four frmMakeExamSchedule tests opens the form with Screen.Open and then repeats the same steps inline. It fetches the UExamDate control named "uExamDate" through Screen.Get and pumps until IsInit is true. It clicks "btnAdd_Click". It sets YearSemesterEditor.YearIDEditValue to book.Year and SemesterEditValue to 1, casts examDate to int for ExamDateID, and sets "lookupSubjectID" to book.SubjectID. After that block the tests go different ways. Two select the book's class row in gcClass and call FilterStudent. Another pumps 300 and works with the inner DataGridView. Another marks the first class row and presses btnAddAll_Click.

The problem is duplication, not a fault. The seven lines are identical in all four places, so any change to starting a schedule has to be made four times. Someone might edit one copy and forget the rest, for example a new init wait or a different term. The block is also the part that carries the meaning "start a new schedule for this book on this date", and it is buried among control-poking calls.

I'll pull the block into a private static helper in the same test class, NewExamSchedule(Form form, Book book, long examDate), and put it next to the existing PickRoom helper. The file already uses small helpers like that, so this fits. The parameters are exactly what the block reads: the form, the book (Year and SubjectID) and the examDate value. examDate stays long and the (int) cast moves inside the helper, so callers pass the same variable they pass today. I'm not folding Screen.Open or the try into the helper. The try/finally around each test presumably closes the form, and moving the open would mix setup with cleanup. I'm also leaving out the class selection and the FilterStudent call, because those steps differ between tests: two select by ClassID, one uses Rows[0], and one does neither and pumps first. Folding them in would need flags that hide what each test is doing.

I also considered returning the UExamDate from the helper. None of the tests touch uExamDate after the setup block, so returning void keeps the helper simple. If a later test needs the control it can call Screen.Get again. I'll keep the statements in the same order, because the IsInit pump has to come before the click and the year and semester values have to be set before the subject lookup. Reordering could change which data the lookup loads. The semester stays hard-coded to 1, which matches every current caller, and the helper's doc comment will say term 1 so that choice is visible.

Nothing outside this file needs to change. The helper uses only Screen, ExamManager.Declaration.UExamDate and the tests' own Book type, which the file already relies on. Within the file I need to make sure the uExamDate local disappears from each test body so no stale references remain. A quick look at the four call sites suggests none of them use it afterwards.

No new test is needed because behaviour should be identical. What verifies the change is the four existing tests continuing to pass unchanged. They depend on the schedule being set up the same way before the class is chosen, the students are filtered and the schedule is saved. If any of them starts failing on the class selection or the student filter, that would point to a difference in order or values inside the helper.